The main form's state fields have names such as mJZcfxdqc7, ktBcg8oSDF, d2ocyj5FQ6 and YAbctQJjRw, which say nothing about what they hold. Reading the file-loading worker, the folder dispatcher or the export and migration handlers means tracing every assignment to learn which field is the open Domino database, which is the current view name and which is the source file path. I want these fields renamed to names that describe their contents, across every part of the form that uses them, with no change at all in how files load, how views are listed or what the export dialogs receive.

The worker in this file, vjNTjBETCD, loops over the queued source files. For each one it stores the path in a form field, adds a root node to folderTreeView, marshalling to the UI thread when it needs to, and opens a NotesSession. It creates a DXL exporter, opens the database and attaches the session, database and exporter to the item. It then walks the database's Views, building a fresh List<FolderList> per file. System views such as ($All) or ($Inbox) sit at the top level, and every other non-blank view name is nested under ($All). The logic is readable apart from the field names. Each of them is an unclear token, so I have to keep a mental table of what each one means.

These are instance fields of the form, not locals, and the form is split across several files. The same fields turn up in the folder-dispatch code, which reads the view name and the open database, and in the export and Office 365 handlers, which hand the source path, temp folder and software name to the dialogs. So the rename has to cover the field declarations and every file that touches them, and the project has to compile afterwards. I'll lean on the compiler to find any place I miss. I'll also check whether anything reaches these fields by name through reflection or string lookup, though that is probably not the case for private fields like these.

The worker suggests another option: turn some of these fields into locals. The loop already has session and exporter locals and copies them into notesSession and dxlExporter. I'm not doing that. Other handlers read notesDatabase, currentViewName and sourceFilePath later, so they have to stay on the form, and making them local would change behaviour. A pure rename keeps every read and write where it is.

I pick each name from how the field is used, not from guesses. YAbctQJjRw holds the NotesDatabase returned by GetDatabase, so it becomes notesDatabase. JkkcIjNu7f is the List<sourceFileList> the worker iterates, so it becomes sourceFiles. ktBcg8oSDF takes view.Name in the worker and folder.foldername in the dispatcher, so it becomes currentViewName. The less obvious ones are kK2ccCcM8c and bcTcVjOkEd, and I'll check their names against every place they're assigned before I settle on them.

The edge case to watch is currentViewName. The worker reassigns it to "($All)\" plus the name after calling getFolderClass, and the comments depend on that order: the class is computed from the unprefixed name. The rename must keep that order and that reassignment exactly as they are. The same goes for the reset of notesDatabase to null and the new folderList at the start of each file. They make sure a file that fails to open doesn't show the previous file's views, and that each item's FolderList holds only its own views. The verbatim-string Replace calls on subPath stay untouched.

The test should pin down that behaviour is unchanged. Loading one or more files should produce the same root nodes, the same nesting under ($All), and the same FolderList on each item. Clicking a folder should still send names containing "IPM.Note", "Exchange", "Task" or "Notes", or the exact name "ROOT", to the same loaders. The export and migration dialogs should receive the same temp path, source path and folder values as before. A clean build across all the form's files is the first gate.